The projectile class has small code hygiene problems that show up as compiler or IDE noise and make the code harder to read. Two calls end in a stray doubled semicolon. In the scatter spawn loop, the local transform is called `nummer`, which suggests a number when it is a spawned projectile's transform. Clean these up without changing any gameplay behaviour. The same kind of tidy-up is going through other enemy scripts.

In `Projektil`, the falling-projectile routine calls `Spawn` with a drifting leftward velocity, and that statement ends in `; ;`. The kind-5 branch of the spawn helper also has `return Spawn(...); ; }`. The second case is worse than it looks. The empty statement after a `return` is unreachable, so the compiler probably warns about it. The three-way scatter loop keeps the spawned projectile's `Transform` in a variable named `nummer`, and then only sets its `localScale` to 6 by 6. That name misleads anyone reading the loop. I am renaming it to `scatter` because that describes the three velocities fanning from +5 down to −5 in y. I am leaving the comment about the absolute scale as it is, since it is still accurate.

None of this affects behaviour. The same `Spawn` calls run with the same arguments and in the same order. `momentanAktiv` is still decremented on the last iteration, and the kind-5 case still spawns a kind 8 at 1.2 times the speed before returning. The rename is scoped to the loop body, so nothing outside it refers to `nummer`. The same sweep also fixes a doubled semicolon in `Seerobbe` and drops an unused local in `TutorialDummy`. There is no behaviour to pin in a new test. The real check is that the project compiles with fewer warnings and that any existing spawn tests still pass unchanged.